Classes generated from an XML schema do not yet match the schema they come from. A member declared by reference to a global element, such as `<xs:element ref='note' />`, should become a property like any other. An `xs:date` field such as `birthDate` should serialize as a date alone, without a time part. This matters because the XML the classes write should be what the schema accepts.

The generator test already checks several things: the `order` class and its `amount` member appear in the code, the echoed output matches, and the unit compiles without errors. It never adds an element by reference, so I expect a `ref` particle is probably skipped today. It also never serializes anything, so nothing checks how `birthDate` comes out. I will add a global `note` element of type `xs:string`, refer to it from the customer sequence, and assert that `public string note` appears. The member's type has to come from the global declaration that `ref` points to. For dates, checking the generated text for an attribute would tie the test to one way of writing it. Instead I will load the compiled assembly and set `birthDate` to 20 May 1987. Then I serialize the object with `XmlSerializer` and assert the output contains `<birthDate>1987-05-20</birthDate>`.

That approach depends on two things I still need to confirm. The `Compile` helper must produce an assembly on disk, or `PathToAssembly` will not be usable. The generated `customer` type must sit in no namespace, or `GetType("customer")` will not find it. The compile must also stay free of errors once the new member and any date markup exist.